The vendor invoice payment export to QuickBooks has several failure paths. When a payment has two lines with the same invoice number, the whole posting run stops with an error. A payment whose QuickBooks posting did not succeed is still marked as exported, so it is never retried. If the previously chosen company or vendor is no longer in the refreshed list, nothing is selected and the next Get Payments click fails. After a load error, the progress window stays open. The export should handle each of these cases cleanly so that runs finish and failed payments stay pending.

Today, the posting loop builds a PaymentDetails dictionary keyed by InvoiceNumber and a parallel PaymentInvoiceList from every line with AmountPaid above zero. Dictionary.Add throws on a repeated key. The existing comment already says the outer catch then ends the whole run, so one payment with a duplicated invoice line aborts every payment after it. I want duplicates folded together. When the key already exists, I add AmountPaid to the stored total and leave the list alone, so each invoice appears once. sumAmountPaid still accumulates every positive line, so the comparison with PaymentAmount for an unapplied balance comes out the same. I could have skipped duplicate lines, but that would understate the amount applied to the bill. Summing keeps the money correct.

The second problem is the export flag. Each posting branch (check, credit card, and the two further branches further down) checks whether strResult contains "successfully". If it does not, the branch bumps importFailed and falls through. The code then reaches the try block that calls service.UpdateVendorInvoicePaymentAsExported(PaymentID). Its comment admits that only an exception prevents that call. A payment QuickBooks rejected is therefore flagged as exported and disappears from the next run. The fix that fits the existing structure is a continue right after importFailed++ in each failure else, turning those single-statement elses into blocks. That skips to the next payment in the enclosing loop. I need to confirm that continue lands in the per-payment loop and not an inner loop, and that no per-payment cleanup after the export call gets skipped. I also update the comment so it no longer describes the old behaviour.

The combo boxes have a related issue. Setting comboBoxCompanies.Text or comboBoxVendors.Text selects the matching item, but when the saved name is gone SelectedIndex stays at -1. Get Payments then dereferences a null SelectedItem. Taking the first row to be ALL, I fall back to index 0 whenever the index is still negative. I do this while LoadingCompanyList and LoadingVendorList are still true, so the SelectedIndexChanged handlers probably ignore the change, though that still needs a check. An empty list would make index 0 throw. It looks like ALL is always inserted first, but I should verify that for both lists.

In the load method's catch, the error is logged and shown, but frmProgressStatus is left open. I close and dispose it with null-conditional calls, because the exception may happen before the form is created.

The two DataTable fields start as null. Any handler touching them before the first successful load would throw. Initializing them to empty tables removes that risk. I should look for code that tests them against null as a "not loaded" signal, since that check would now always be false. A quick search of the project for comparisons of these fields against null settles it.

For tests, I want four cases pinned down. The first is a payment with two positive lines for the same invoice: it should produce one dictionary entry with the summed amount, one list entry, and the run continuing to later payments. The second is a posting result without "successfully": importFailed goes up and UpdateVendorInvoicePaymentAsExported is not called for that payment. The third is a successful posting, which is still marked exported. The fourth is refreshing the company and vendor lists after the selected entry vanishes, which should select index 0.